The speaker polarity test page still uses the old Meltazo names for the shared page base class, the control wrapper, the control and group ID enums and the utility helper. Those shared types now go by Malcolm names, and neighbouring pages have already moved over. This page also still imports the CTSndCr COM library, which is being dropped. As a result the page is out of step with the rest of the UI and probably no longer builds. It needs to compile against the current shared types, without the COM import, and behave exactly as before.

Right now SpeakerPolarityTestPage derives from MeltazoPage and keeps a MeltazoControl in MalCtrl. It keys everything off MeltazoControlID and MeltazoGroupID. Every user-visible string comes through MeltazoUtil.GetResourceString, and capability checks go through MalCtrl.HasMeltazoControlID. The file also has a using for CTSndCr, labelled as COM library access, next to the CTSoundCore import. The rest of the shared layer now uses Malcolm names: the page base class, the control wrapper, the two ID enums and the util class. Sibling pages such as MicLineInPage, CinematicPage and KaraokePage already derive from MalcolmPage and take a MalcolmControl, so this page has fallen behind.

I'm renaming each type reference in place. I won't add using-aliases that map the old names onto the new ones. Aliases would shrink the edit, but they would leave two vocabularies for the same types across the pages, and the sibling pages have already committed to the new names. The namespace stays Meltazo, because the other pages still declare that namespace. The local field name MalCtrl and the struct field mcidSpeakerPolarity also stay as they are.

A few places need care beyond a text swap. UpdateFeature is an override, so its parameter types must be exactly MalcolmGroupID and MalcolmControlID or it will not override the base method. The constructor signature changes to take a MalcolmControl, so whoever builds this page has to pass the new type. That call site probably already does, but I should confirm it. SpeakerPolarityStruct's mcidSpeakerPolarity field changes type along with the aSpkPolarityControls array. The control method becomes HasMalcolmControlID, and I should check that the wrapper really exposes it under that name.

Dropping CTSndCr is the part I can't settle from the type names alone. I need to look at where _stEnumMultiplexOutputsItemsData, SpeakerTestingFunction and SpeakerTestStatusID are declared to make sure none of them come from that COM assembly. If one does, removing the import breaks the build. CTSoundCore stays imported for CTAudioLibrary. I also need to look at this page's XAML. If its root element names the old base page type, it has to change to match the partial class, or the two generated halves will disagree on the base type.

Enum member names do not change: SpkCalibratorFrontLeftInvert through SpkCalibratorLFEInvert, SpkConfig, SpkPhysicalSpkConfig, SpkSizeSpkConfig, SpkEnumSpkConfig, SpkEnumMultiplexOutputs and SpkMultiplexOutput all keep their names. Only the enum type name moves. The logic stays the same. UpdateFeature still returns early unless the group is SpeakerHeadphone or SpeakerCalibrator. SetSpeakerConfig and IsStereoSpeakers still substitute 0x0003F03F when the speaker config reads zero during an internal test. The speaker button still writes 1u to SpkMultiplexOutput.

For verification, the first bar is a clean build of the whole UI project, since other files are moving in the same sweep. Beyond that, a test should pin down that UpdateFeature ignores groups other than the two speaker groups, and that each of the six invert IDs reaches UpdatePolarity. It should check that the config IDs refresh the speaker layout, and that the multiplex IDs update the speaker/headphone toggle. It should also confirm that the polarity wizard still shows the right title, action text and Next/Apply labels at each step, which would catch a resource lookup broken by the util rename.